The ratings code and the client lobby class are harder to read than they need to be. They reach the generic collections through an odd `DC` alias. They cast values to double that are already double or would widen on their own. They also assign locals that are then immediately overwritten or returned, and one file carries an unused using directive. I'd like these files tidied into plain, idiomatic C# so the rating math is easier to follow and review. Every rating change, K-factor and expected ratio, and all lobby behaviour, must come out exactly as today.

Today the ratings code computes per-player rating changes from teams. GetTeams groups players and drops any team with an aborting player. Each team's change comes from a K-factor and an expected ratio against opponent averages, and the result is scaled per player by a factor that shrinks as TotalGames approaches 20. The math is fine. The noise is in the form. Every List, IEnumerable and Dictionary is written through a `DC` alias for System.Collections.Generic. Some signatures write Ratings.PlayerRatingChangeState from inside Ratings itself, where the nested name already resolves. A few temporaries exist only to be returned on the next line, such as kFactor, change, oppRatings and res.

The fix is a readability pass with no change in behaviour. I'll swap the alias for a normal using of System.Collections.Generic and strip the prefix everywhere. I'll also inline the pass-through locals. In ComputeRatingChanges, changeMod is set to 1.0 and then unconditionally overwritten, so that dead store goes and the variable is declared at its real assignment. The lobby class has the same alias and the same pattern in RemovePlayer: a `removed = false` that is immediately replaced by the result of playersById.Remove. I'll fold that too. That file also imports System.Runtime.CompilerServices. I believe nothing there uses it, but I'll confirm no attribute from that namespace appears before dropping it.

The casts need care, because removing one can silently turn double arithmetic into integer arithmetic. In GetExpectedRatio, opp is already a double, so that cast does nothing. Math.Pow(0.5, countOpponents) takes the int through an implicit widening, which gives the same value. In ModFactor, 20.0 is a double literal, so subtracting Math.Min(20, MinimumGames) already happens in double. GetAverageOpponentRating divides a local declared as double by count, which stays floating-point. AverageRating is the one I must check rather than assume. Dropping the cast on Players.Count is only safe if the accumulator `rating` in that getter is declared double, which it probably is given that it sums p.Rating. If it were an int, the division would truncate and every rating change would shift.

The alias approach itself suggests an alternative: keep the alias and tidy only the casts. But the alias buys nothing here. It may once have guarded against a clash with a type of the same name in the Tempest namespace. Before removing it, I need to confirm that no Tempest or Tempest.Client type is called List, Dictionary or IEnumerable. Such a type would take precedence over the imported one and either break compilation or, worse, bind to the wrong type. The compiler will flag most of these, but I'll search anyway.

Nothing else should need editing. Public signatures keep the same types, only spelled differently, so callers of ComputeRatingChanges, GetTeams and the Team members are unaffected. The lobby's Players and Observers properties also keep their types. Other files that still use the `DC` alias keep working, because each alias is file-local. Updating them is optional consistency work rather than something this change requires.

A test should pin down the numbers. GetKFactor should give 32 at or below 1200 and about 24.1 at 1600, as its comment states. Equal ratings against n opponents should give an expected ratio of 1/(n+1). A fixed set of players with mixed game counts, results and an aborting player should produce the same RatingChange values before and after. That set should also show that fewer than two remaining teams yields all zeros. For the lobby, RemovePlayer should still raise its update only when the player was actually present.